The job list item model cannot represent everything the job monitor needs. Its target reference is only an int, while target ids are long elsewhere. It also has no record of which kind of client created the job and no way to get at the target object itself. Job template subsets likewise do not say what kind of template they are, and they are awkward to build in code. Both models should carry this information, keep it when copied from another instance, and serialize it, so the monitor can show and filter jobs and templates correctly.

Right now the job list item declares TargetId as an int, while the area helpers work with long target ids (CalculateUnitaryTargetId returns long?). A target id that does not fit into an int cannot round-trip through the job item, so I widen TargetId to long. Code that assigns or reads it as an int will need a look. Beside it I add JobCreatorType as a data member, and I copy it in the copy-from-other method next to TargetId. Without that copy, refreshing an item from a server update would silently drop the value.

For the target itself I do not want to store the object on a data contract. I add a non-serialized UnitaryTarget getter that resolves TargetId through Providers?.TargetProvider.GetTargetById. It returns null when the providers or the target provider are missing. This matches the UnitaryTarget the area nodes now expose, so UI bindings can use one name across levels. The item has only the id, not areas, so it cannot go through CalculateUnitaryTarget.

For LantavoJobTemplateSubset I add a TemplateType data member and include it in the copy method. I also add an explicit parameterless constructor alongside a convenience constructor taking id, user SID, display name and template type. The parameterless one keeps existing object-initializer usage compiling. The convenience constructor sets _displayName directly so it raises no PropertyChanged during construction. Tests should check that copying carries JobCreatorType and TemplateType, that TargetId keeps a value above int range, and that UnitaryTarget is null without a provider.